In the range/thematic layer editor, ranges set to the solid-brush layer mode are handled as if they were not brushes when their brushes and colours are collected, so they come out wrong. Separately, when saving or loading a range file fails, the error is swallowed and the user gets no message. Solid-brush ranges should behave like brush ranges, and save or load failures should be reported.

Two places build per-range output arrays: one fills an array of SymeLor.GeoMarketing.Api.RgBrush, the other an array of System.Drawing.Color. Each picks its branch on `_LayerMode == BRUSH`, taking `_Ranges[i].Brush` (or its ForeColor) only in that case. A SOLIDBRUSH mode exists, but those checks ignore it, so solid-brush ranges fall into whatever other branch follows. That branch probably treats the range as a pen or symbol and gives a missing or wrong brush or colour. A solid brush is still a brush on the range, so I widen both conditions to BRUSH or SOLIDBRUSH. I prefer this over adding a separate SOLIDBRUSH branch, because the extraction is the same either way. Other `_LayerMode == BRUSH` checks elsewhere in the file may need the same treatment; I still need to look.

The save and load routines wrap serialization in a bare `catch` that only closes the stream. A corrupt file or an I/O error therefore fails silently, and a load does nothing visible. I catch the exception and pass it, with `this` as the owner, to GuiTools.HandleUnexpectedException, then keep the existing stream cleanup. A test should check that a solid-brush range returns its brush and ForeColor, and that loading a bad file reports an error instead of passing silently.